The order-modify path in the scalper still calls the old permission checker, AccountFilterEvaluator, and tests the parent against the old IPosition interface. Other trading code uses a different allowance service and position type. This code should run the same modify-permission check and position test as the rest of the trading UI. Then SL/TP markers and order rows can't drift apart on what counts as an allowed modify or as a position.

Today, for each order being modified, the loop skips the permission check when the order's id marks it as an SL or TP child of an existing parent (contains "-SL" or "-TP"). Every other order must pass AccountFilterEvaluator.CheckOrderModify, or the callback gets null and the loop moves on. Later, the type of the parent decides two things. A stop-loss's base price is the parent's open price if the parent is a position, and its price otherwise. The market price is also picked from bid or ask by side when the parent is a position. The neighbouring marker and table code is moving to TradeHistory.TradeAllowance and to the OrderTypes.Position2 and OrderTypes.PositionBase types. So here I route the check through TradeHistory.TradeAllowance.CheckOrderModify and swap the two IPosition tests for OrderTypes.Position2.

I keep the SL/TP skip and the null-response-then-continue flow exactly as they are. The type check is the real risk. If a position object is not an OrderTypes.Position2, it silently falls into the order branch and gets the wrong base price. I'd like a test to confirm that a stop-loss on an open position still measures from its open price. A second test should confirm that a disallowed plain order still yields a null response.